The ZENVATRO device model sources carry many using directives that nothing references. Some also refer to CoDIA namespaces without global::, so inside ZenbeFen.Components.CoDIA they can bind to our own CoDIA sub-namespace instead of the framework one. The wanted result is a clean, unambiguous set of imports in every file of the model, so the build stays quiet and future namespace additions cannot silently break it.

This file already qualifies its imports with global::, which is the right form here. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so an unqualified CoDIA.Extension... would first be looked up under ZenbeFen.Components.CoDIA. Its problem is different: it pulls in CoDIA.Extension.EDD, EDDImplLayer, EventHandling, DataPromotionLayer and DataPromotionLayer.DefaultImplForContainers. As far as I can tell, the class body resolves no types from any of them. They only add noise and widen the set of names the compiler has to search. That widening is where accidental type-name clashes come from. I plan to comment those five out, not delete them. That follows the approach I'm taking in the sibling files and makes it easy to restore one if a later edit needs it.

The risk is one I can't fully judge by reading. Attributes, extension methods and base types from a dropped namespace may still be in use, and those are easy to miss by eye. So the real check is a full build of the project with no new errors, plus a look for errors about unresolved attribute names. The same pass has to cover the other ZENVATRO files. There I'll add global:: to the remaining bare CoDIA imports and also comment out the ones that are probably unused. Alias directives such as EDDStructure need the same qualification.